When the application quits without ever having connected, or after the link has dropped, the quit path still tries to send a goodbye to the server and close the connection gracefully. Quitting offline should skip that farewell and still shut everything else down cleanly.

Right now OnApplicationQuit stops the connection service and then always calls _processActionService.DisconnectAction() and _connectionService.GracefulDisconnect(). After that it stops sounds, destroys the thread controller and saves options. If the player never connected, or the connection is already gone, queuing a disconnect action and asking for a graceful disconnect makes no sense. Depending on how those methods handle a missing link, they could probably throw or block. Either way the later cleanup and the options save are put at risk.

The fix is to check _connectionService.IsConnected first and only then send the goodbye and request the graceful close. Everything else stays unconditional. I could instead make DisconnectAction and GracefulDisconnect each tolerate the offline case, but the quit method is the one place that decides to say goodbye, so the check belongs here. One edge case: Stop() runs before the check, so I still need to confirm that Stop leaves IsConnected reporting the real link state. If it doesn't, the goodbye would be skipped every time. A test should quit while disconnected and expect no disconnect action, no graceful disconnect, and options still saved. It should also quit while connected and expect both goodbye calls.